The file that holds ScrollingHelper also declares three internal interfaces it relies on: IScrollingServiceCore, IScrollingInfo and IScrollingSettingsCore. That makes them hard to find and mixes contracts with the helper's logic. Each interface should live on its own, apart from the helper, in the same namespace and with the same members and contracts. Nothing about scrolling behaviour should change.

Right now the file declares IScrollingServiceCore, IScrollingInfo and IScrollingSettingsCore above ScrollingHelper. IScrollingServiceCore has ScrollHorizontal and ScrollVertical. IScrollingInfo exposes the offsets, extents and viewport sizes plus TransformFromDropTargetToViewPort. IScrollingSettingsCore exposes IsEnabled, ScrollStep, ScrollAreaPadding and ScrollStepTime. The helper only consumes these contracts, and implementers elsewhere probably have no reason to open the helper's file to find them. I plan to take them out of this file and keep ScrollingHelper here alone. Renaming or merging them would touch every implementer for no gain, so I am only relocating them.

Each interface needs a new home that keeps it internal and in TORBELOR.Windows.Controls. Otherwise ScrollingHelper and the implementing classes stop compiling or resolve to the wrong type. The doc comments carry real contracts and must come along unchanged. ScrollHorizontal takes an absolute, already clamped offset, not a delta. TransformFromDropTargetToViewPort maps a point on the drop target into viewport space, where the edge zones are defined. Since this is purely structural, the test is that the project builds. Existing drag-scroll tests should also still pass unchanged, which confirms the contracts and their members are identical.